Deleting a single gem on the board, as the hammer boost does, does nothing today, because the command factory's single-delete entry is still a placeholder that returns a not-yet-implemented command. A boost that targets one cell needs a working delete. The piece should be removed, with the hammer's visual effect when asked for, and the cell should refill.

Right now the command factory's DeleteOne returns NotYet("DeleteOne"), the same as DeleteGroup, DestroyPiece and the other unimplemented entries. The view board is gaining BoardDeleteOneCommand, which submits whatever DeleteOne returns, so a boost effect calling it gets nothing useful. I'll have DeleteOne build a real DeleteOneCommand from the factory's Board, Transitions and Effects, passing the input cell and the hammerEffect flag. The boardCells argument isn't needed to remove one piece, so I leave it unused. I'm not building DeleteGroup first and routing through it; that stays NotYet. The new command reuses the existing DeleteGroupTransition with a one-cell list, which gives refill behaviour without a new transition.

Edge cases: an empty cell (Piece null) should produce no transitions rather than fail. The hammer prefab only comes from EffectFactory when hammerEffect is true. That requires a real EffectFactory, so the view board now builds one and passes it to ModelBoard instead of null. Tests should check that an occupied cell is cleared and refilled, that an empty cell produces nothing, and that the effect prefab appears only when the flag is set.